The scene dump prints each visible Text label's string exactly as stored, so rich-text markup such as colour or bold tags appears inside the quoted labels. Labels should show only their visible words. Markup makes the dump noisy and harder to read or compare.

The dump code builds one line per GameObject. When a Text component is enabled and non-empty, it quotes text.text and escapes newlines as \n. Unity's Text supports rich text, so the raw string can hold tags like <color=...> or <b>. Those tags are not what a player sees, and they get in the way of reading the dump or matching it in tests. I will strip anything between < and > with a regular expression before escaping newlines, and add the System.Text.RegularExpressions using.

A full rich-text parser seems excessive. The simple pattern is enough for a debug dump, and there is no other tag-stripping helper in this code to reuse. Edge case: a literal "<" in real text that has a later ">" would also be removed. That is acceptable here. InputField text is left as is, since it is user input. A test should dump a label containing coloured or bold text and check that only the plain words appear in quotes.